Several scripts use misspelled or cryptic field names such as `oposity`, `timeeer`, `tim` and `iss`. These make the fade, timer and spawn logic harder to read and search. The fields should have clear, correctly spelled names, and gameplay behaviour must not change.

In `Soon`, a private byte `oposity` starts at 200. Each `Update` drops it by 3 and writes it as the alpha of a black `Color32` on the `SpriteRenderer`. The object is destroyed once the value falls below 15. The name is just a misspelling of opacity. The same misspelling appears in `Otbrosina`, `Red` and `Play`, so I'll rename it to `opacity` everywhere in one pass rather than fix one file and leave the rest inconsistent. While I'm at it I'll also rename `Play`'s `iss` to `spawned`, `RateButton`'s `tim` to `timer`, and `Polena`'s `timeeer` to `timer`.

All of these fields are private, either explicitly or by default, so Unity doesn't serialize them and no inspector values or prefab data should be lost. I'll still check that nothing else refers to them by name. The byte arithmetic stays exactly as it is, including the guards that stop wrap-around. A check should confirm that each fade runs the same sequence as before: `Soon` still goes 200, 197, … 14 and is then destroyed.